Opening or refreshing a tax declaration form in the HTKK spreadsheet window can crash with a null reference. This happens when the sheet-info entry for the second-to-last sheet is missing. The form should load normally in that case instead of failing.

In the branch after the KHBS check, the code reads WinSettings.ToKhaiInfo.SheetInfos at index winFpSpread.Sheets.Count - 2 and dereferences IsReadDataFile at once. If that slot holds null, the property access throws. It is probably null for declarations whose second-to-last sheet has no sheet info configured, or where the data file was never read for it. When the flag is true, the code computes the number of late-filing days with GeneralFunctions.SoNgayNopCham and writes the result into row 4, column BD of that sheet.

The smallest fix is to test the element for null before reading IsReadDataFile in the same condition. A null entry then skips the late-days write, just like a false flag does. I am not changing the indexing itself. If Sheets.Count - 2 can fall outside SheetInfos, that is a separate issue and still needs a look. A test should load a form whose SheetInfos entry at that index is null and confirm there is no exception and cell BD is left untouched. It should also confirm that a non-null entry with IsReadDataFile true still gets the late-days value.